On Linux and macOS under Mono, nothing happens when the program asks the system to open a document or address. That affects the Help menu's PDF, the help files, the help web pages, and the web page of a news message. Mono's shell execute opens no document, so users get no help and no page. These should reach the desktop's default application for that type. The tests should prove that the file or address actually arrives there, not just that no error box appeared.

Today every place that shows help or a page builds a Process whose FileName is the document or URL and starts it with shell execute. On Windows that works. Under Mono it silently does nothing. The current help test in this file checks three things: that CSRS_Help.pdf exists, that no message box appears when `.pdf` is associated, and that the "default application" prompt appears when it is not. So it passes while nothing opens. My fix is one helper on FileAssociation, `UseOpener`. Off Windows it moves the file or address into the arguments, starts xdg-open (or open when xdg-open is missing) directly with UseShellExecute false, and waits for nothing. On Windows it leaves the start info unchanged. Each call site then calls it just before Start, which is simpler than writing xdg-open logic into every menu handler and keeps Windows behaviour as it is.

The test needs a real receiving end. So when an opener exists, it registers a script through InstallTree.DefaultApplication("application/pdf") in the run's XDG folders. That script writes down its argument. The opener runs asynchronously, so the wait grows from 1000 to 5000 and ends on either a message box or the script's file. The assertion compares Path.GetFullPath of the help file with the box text or the recorded argument. That fails both when a box appears and when the wrong path is handed over. Without an opener, the "default application" prompt is still expected. Separately, the `finally` that calls AI_Stop should also set GameInfo.game_state back to GameState.Ready. Otherwise that test probably leaves a state behind that later tests trip over.